The runtime startup awaits physical authority restore and then starts the dispatcher, even when the restore did not finish. Startup should stop with a clear error naming the restore problem, so that the dispatcher never runs on state that was only partly restored.

Startup awaits RestorePhysicalAuthorityAsync and then calls portableDispatcher.StartAsync with RuntimeCoreIdentity. The comment says the restore completes before the dispatcher starts, but awaiting it only orders the two calls. From the new usage, the restore method probably reports a failure as a return value instead of throwing. The current code drops that value, so a failed restore goes unnoticed and the dispatcher starts anyway. I need to confirm that the method really returns a nullable error and that null means success.

I will capture the result and, if it is not null, throw an InvalidOperationException whose message includes the error before StartAsync runs. Throwing fits this startup path, since a cancelled await already ends startup with an exception. I still need to check whether anything set up before this point, such as the stream retention settings or the acquired handle, needs cleanup when startup aborts. A test should make the restore return an error and check that the exception carries that text and that StartAsync is never called. A second test should check that a null result still starts the dispatcher.